Across the ChatPanel test suite, every test that touches a control's scroll bar reaches into the private chatVScroll field by reflection and casts the result itself. Tests that drag the slider also spell out the same press-at-centre, move, and release steps each time. This copying makes the tests noisy, and a change to how the scroll bar is reached would have to be made in many places. I want one shared way to get a control's scroll bar and to drag its slider, with no change to what the tests check.

Today this QuickEntryControl test file fetches the scroll bar with (ChatListVScroll)Host.Field(c, "chatVScroll") in two tests. In one of them it passes that instance into AssertAllDrawn only so the helper can compare the bottom-right pixel with scroll.BackColor. The same cast-and-field-name pattern is repeated in the other test files, and several of those also hand-roll a slider drag with Move, Down and Move.

I'm putting a Scroll(Control) accessor and a DragSlider helper on the shared Host class, next to the existing Field helper. The field name and the cast then live in one place. In this file the second use is just a one-line swap to Host.Scroll(c). For AssertAllDrawn, I'm dropping the scroll parameter and having the helper look the bar up itself from the control it already receives. The call sites get shorter, and the helper can't be handed a mismatched scroll instance. The lookup happens inside the using block after painting, and the bar is held in a field, so it is probably the same object the test would have fetched earlier. That still deserves a quick check.

The assertions stay exactly as they are. The test still checks the pixel at (c.Width - 10, c.Height - 1) against the bar's BackColor and still checks VirtualHeight and the wheel value. If the tests pass unchanged, that shows the refactor kept their behaviour. The same swap is needed in the other control test files. PhoneCombox's local Scroll wrapper can forward to the shared helper.